The aggregation value loader is out of step with the pieces it depends on. It builds its batched parent-id query, passes form-update results to the capture list, and obtains a SharePoint client context through older members. It should use the current ones. It also fails with a null reference if the loader has no capture list when a batch reports its updates. Aggregated values must keep being calculated and written, with ids in the query text independent of regional settings.

Right now the loader turns every parent id into a string with the invariant culture and hands it to the batch configuration through AddTargetColumValue. The shared batch callback calls captureList.UpdateByParent unconditionally, and CalculateValue types its provider as IClientContextProvider. I want the configuration to take the id as a number through AddValue, so the formatting choice lives in one place and not in each caller. That keeps the comment about invariant culture accurate only if AddValue really formats numbers invariantly, which I still need to check. The callback should call ApplyFormUpdates on the capture list. It should also tolerate GetCaptureModelList returning nothing, so I use a null-conditional call and skip the forwarding instead of throwing inside a batch. The provider variable becomes IContextProvider, from the shared SPAccessProvider context providers namespace, and needs the matching using. ClientContextProvider itself stays, so I have to confirm it implements that interface.

I'm not rewriting the batching loop. The enumerator and the single shared callback instance stay as they are. Only the calls at the boundaries change. The sibling half of the class, which writes values per batch, already invokes the update delegate with a null check. A test should pin down several things. Parent ids in the generated CAML must read the same under a culture with different number formatting. A batch must complete when the capture list is null. When a capture list exists, it must receive every item's form updates.